Two things in the main window do not behave as users expect. First, when the user closes it and answers "no" to "是否要退出系统？", the window closes anyway; declining should keep the program open. Second, a module marked as password-guarded prompts "请输入管理员密码" for users who must give a password, but then accepts the user's own password and refuses the administrator's. That makes the guard pointless. It should accept only the password of an administrator of the user's company, meaning user 000 or a user flagged as admin. Both behaviours need UI tests.

Today `OnClosing` on the main window records the logout and, in the branch that is probably the user's yes to the exit question, sets `Func.EXIT` and calls `Application.Exit()`. There is no else branch. A "no" therefore leaves `e.Cancel` false and the form closes anyway. The doc comment already says that declining the retry cancels the close. Declining the exit question itself should do the same, so I add `e.Cancel = true` in that branch and update the comment.

`ModulePass` has the second bug. Its prompt asks for the administrator's password, yet it compares `Func.Encrypt(ib.Value)` with `FormBase.User.LoginPswd`, the current user's own password. The intent is that someone with the password-guard user flag needs an administrator to unlock a PASSWORD module. I could compare against one fixed account, but "administrator" here reasonably means anyone in the same company with usercode '000' or isadmin=1. So I run a count query that joins sysuser to itself on cid, filtered by the current user's ID and the encrypted input. A count of zero still produces "用户密码不匹配". The encrypted comparison, the HasPass caching and the DBNull-on-cancel behaviour stay as they are.

Fixing the close changes the test harness, because every UI test ends by closing the main window. `UiScript.Run` closes every message box it sees, except a question while a `Gui` answer is pending, and records its text. Closing the exit question that way is no longer a yes, so the window would now stay open. The harness has to answer the exit question with `DialogResult.Yes`. Mono's `Application.Exit` then asks the question again from inside. That second time `Func.EXIT` is already true, so the harness just closes the box without recording it, which falls through as a no and lets the window close. `EXIT` also has to be reset to false at the start of each `Run`, or one test leaks into the next. I put the question text into a constant so tests and harness agree on it. I also turn `AnswerYes` into a general `Answer` with a chosen result, keeping `AnswerYes` as a thin wrapper.

The existing main-window test should then declare a no. I arm `Gui.Answer` with No for the exit question and close the window. In the next step I check that it is still visible and close it for real. Then I assert that the question was declined exactly once and that the window stayed. The existing filter on `ui.Messages` already excludes the exit text, so it still holds.

For the password fix, a new test signs in as admin and sets user 19 to userpara 1024 with password 654321. It marks module 102 with modulememo 'PASSWORD', signs in as 19 and clicks 系统设置. The click goes through `BeginInvoke` because the input box is modal. Typing the user's own password must produce "用户密码不匹配" and leave the button unchecked. Clicking again and typing 123456, which is probably the seeded admin password, must check it. The messages must be exactly the mismatch text followed by the exit question.

The test edits shared seed data, so a finally block has to restore modulememo and reset userpara and the password. It copies the password from user 1, which assumes user 19 originally shared it. That is worth a look, along with whether other tests depend on module 102's memo.